Several source files still import namespaces they no longer use, notably the old asset-reading namespace and the generated extensions namespace. This causes unused-using warnings and misleading dependencies. The imports should match what each file really uses, with no change in behaviour.

This file imports AssetRipper.Assets.IO.Reading and AssetRipper.SourceGenerated.Extensions. As far as I can tell, nothing in it needs them anymore. Reading now appears to go through EndianSpanReader in AssetRipper.IO.Endian, as the JointAngleLimits2D_5 and JointMotor2D classes do with their ReadRelease and ReadEditor overloads taking ref EndianSpanReader. The old reading import is probably left over from before that. I'd rather delete the stale directives than suppress the warnings, because they suggest dependencies that no longer exist.

The risk is with the Extensions namespace. If any call in the file resolves to an extension method from there, removing the import breaks the build instead of just tidying it. So I need a full compile to confirm nothing binds to it. Sibling files get the same cleanup. One of them does read through the endian reader, so it needs AssetRipper.IO.Endian added in place of the old import. No runtime behaviour should change, so the check is a clean build with those warnings gone and the existing read/write tests still passing.